The work-management collection classes, ActivityWorkFlow's among them, should expose interfaces so callers can depend on an abstraction rather than the concrete collection types. Some class declarations probably already name interfaces that are not declared anywhere, which would break the build. These files also carry leftover unused imports.

Elsewhere in the namespace, declarations such as GroupProjectToolCostCollectionBase and ChildActivityCollectionBase already list an interface named after themselves. I expect ActivityWorkFlowCollection and its base do the same, so I need interfaces that match the class hierarchy. I'll declare one interface for the base class that extends Welririx.Core.Business.IComponentCollection, and one for the concrete collection that extends the base interface. That gives callers the shared component-collection members through an abstraction. I'm leaving the interfaces empty for now. Listing members is a separate question, and an empty interface that inherits IComponentCollection already covers what callers use. I'm declaring them in the same file as the class so each stays next to what it describes.

While I'm here I'll drop the System.ComponentModel import. I still need to check that nothing in the file uses its types, such as Browsable or DesignerSerializationVisibility attributes. A test should confirm the project compiles and that an ActivityWorkFlowCollection can be assigned to both new interfaces and to IComponentCollection.